The event manager interface, like the other framework service interfaces, still names its core value types (the result type and the any-value type) as if they lived in the framework namespace. Those core types now sit one level up, directly under the SCA namespace, so every signature that spells them out the old way no longer names real types and no longer lines up with the rest of the framework. The event manager's methods should return and accept the core types by their current fully qualified names. Names and argument lists should stay as they are, so implementers and callers keep working once they pick up the new names.

Right now every method on SCAIEventManager, from createInternalDomain through cancelEvent, declares a return type of SCA.Framework.SCAResult. postEvent, postSCAThreadEvent and replaceEvent also take an SCA.Framework.SCAAny. The interface lives in namespace SCA.Framework. The other framework interfaces changing alongside it (the distributed event manager, the logger, the configuration managers) are being moved to SCA.SCAResult, SCA.SCAAny, and the sequence types such as SCA.SCAInt64Sequence. So the core value types are meant to be referred to directly under SCA. If only this file keeps the old spelling, it refers to types that probably no longer resolve there, and the project won't build.

The fix is mechanical. Each reference to SCAResult and SCAAny gets the SCA. prefix instead of SCA.Framework. That covers the return type of every method, the data parameter on postEvent and postSCAThreadEvent, and newData on replaceEvent. Everything else keeps its current qualification, because those types stay in the framework namespace in the sibling files: SCAIBaseTask, SCAIEventListener, and the SCAIService base. For example, the logger still writes SCA.Framework.SCAIMessageListener and SCA.Framework.PolicyAction. I should not sweep the whole SCA.Framework prefix away blindly. Only the two core types move.

One alternative the code suggests is dropping qualification altogether and leaning on the enclosing namespace. Inside namespace SCA.Framework, a bare SCAResult would probably still resolve by walking outward to SCA. But every interface in this family spells types out fully qualified, and keeping that style avoids ambiguity if a same-named type ever appears under SCA.Framework. So I'll write SCA.SCAResult and SCA.SCAAny explicitly.

Edge cases are few, but I want to be careful with out parameters. Here they are System.Int64 and System.String, so none need touching, unlike the logger's out SCAResult parameters. The XML doc comments mention no type names, so they stay as they are. Method names, parameter order, parameter names and the Int32/Int64 types must not change. Otherwise this goes beyond a namespace correction and breaks implementers.

Beyond this file, I'd want to check every implementation of SCAIEventManager and every caller that names the result or any type with the old qualification. Those would fail to compile or fail to match the interface member. Any using directives or aliases that pointed at the old location probably need a look too, along with generated proxies or marshaling code keyed on full type names.

For testing, the main guard is that the project compiles with the interface and its implementations together. Beyond that, a reflection-based check is worthwhile. It should assert that every method on SCAIEventManager returns the type whose full name is SCA.SCAResult, and that the data parameters of postEvent, postSCAThreadEvent and replaceEvent are SCA.SCAAny. It should also confirm that the parameter types of registerListenerWithDomain, registerSCAThreadListener and reconfigureSCAThreadListener still resolve to SCA.Framework.SCAIEventListener and SCA.Framework.SCAIBaseTask. That pins down both halves: the core types moved and the framework types did not.